In the config management code that builds group clause suffixes for manual query conditions, the local variable is named `stringBuilder1` in all three branches. That name says nothing about what it builds. I'd like a descriptive name so the leaf-suffix logic is easier to read, with behavior left exactly as it is.

Right now, each leaf in manualQueryConditionList gets a two-character suffix added to its GroupClauses. The first leaf gets "01", the last gets "11", and any other leaf gets "10". The comment notes that a group with a single leaf counts as first and so gets only "01". Each branch makes a StringBuilder from leaf.GroupClauses, appends the suffix and writes the result back. The only problem is the name `stringBuilder1`. It is generic, and the trailing digit hints at a sibling variable that doesn't exist.

I'll rename it to groupClausesBuilder in all three branches. Each one is declared in its own block, so reusing the same name causes no conflict. I'm keeping the change to a pure rename. I could have dropped the builder for plain string concatenation or pulled the suffix out into one assignment, but that would change the code's structure, not just make it clearer. The comparisons, the branch order and the suffix strings all stay the same. Any existing test that checks the "01", "10" and "11" suffixes, including the single-leaf case, should still pass unchanged.